When I back out of a book's chapter list in the main canvas, I return to the main window, but the book still behaves as if one of its chapters is open. The chapter state is never cleared, so reopening the book or changing screens can show stale chapter content instead of a clean starting point. This affects every book: HTML, CSS, PHP, JS, Lua, C++, XML, Python, Java, C#, SQL, Bootstrap, Pascal, Delphi and React. Leaving a chapter list should fully reset that book's chapter state, as it already does for the window flags, so navigation stays predictable.

Each "back from chapter list" handler in CanvasControll does two things today. It sets AppController.mainW to true and clears that book's open-chapter-list flag, such as AppController.openHtmlBookCh or AppController.openReactBookCh. Each book also keeps its own static "chapter is active" flag on a per-book state class. For most books that flag is htmlCharter, on HtmlBookState, PhpBookState, JsBookState, LuaBookState, CppBookState, oXML, PthBookState, oJAVA, CSharpLessons, oSQL, BootstrapLessons, PascalLessons, oDelphi and oREACT. For CSS it is cssCharter on oCSS. The back handlers never touch that flag, so it stays true after the user has left. Anything that reads it, probably the panel-toggling logic and the chapter open methods, still believes a chapter is selected.

The fix is to clear the book's own chapter flag inside the same back handler, next to the two assignments already there. I could instead reset every book's flag centrally, in an Update pass or whenever the main window opens. That would couple unrelated books and risk clearing state the user still needs. Each handler already owns exactly one book's navigation state, so clearing it there keeps the reset local and matches the existing pattern. I also considered resetting the flag when a book is opened rather than when it is closed. That would leave stale state visible during the time in between, which is the symptom I am trying to remove.

The English controller, canvasControllEn, is getting the same treatment for its HTML, CSS, PHP and JS back handlers, using its own state classes (HtmlBookProgress, enCSS, PhpBookProgress, JsBookProgress). The two languages should behave the same. I still need to check whether its other books have equivalent back handlers that need the same line.

The edge cases come from naming. Most non-HTML books name their flag htmlCharter, which is unclear but is what the state classes expose. CSS is the exception with cssCharter. The container class names also vary (oCSS, oXML, oJAVA, oSQL, oDelphi, oREACT, CSharpLessons and so on). I have to match each handler to the right class carefully, because wiring XML's back handler to another book's flag would compile fine and fail silently. I only clear the chapter flag. I leave the tutorial-level flags alone, since they drive which sub-panels show and are not part of leaving the chapter list.

A test should call each back handler after setting that book's chapter flag to true. It should then assert that the flag is false, that AppController.mainW is true, and that the matching AppController.open…BookCh flag is false. A per-book table in the test would catch a mismatched class. A second check should confirm that calling one book's handler leaves every other book's chapter flag unchanged.